The legacy file readers built on the COM library open a file and close it only when the whole read succeeds. If anything fails partway through, whether a COM call, a conversion or an exception thrown on purpose, Close is never called and the COM file object stays open. Every legacy reader, including the respondent filter reader, should release the file no matter how the read ends. That way a failed load does not leave handles behind, and the file is not left locked for later attempts.

Right now the respondent filter reader calls objFile.OpenRead and builds a LegacyRespondentFilterFile. It asks GetNumFilters for the count, then loops by 0-based index, calling GetFilter with ref parameters and passing each result through ConvertComparator into a new RespondentFilter. Close is called only after the loop finishes. An exception from GetFilter, or from ConvertComparator when it meets an operator it doesn't handle (probably), skips Close. The attribute reader's own comment even admits that the COM file is not closed when a read fails.

My fix is to wrap everything after OpenRead in try/finally, with Close in the finally and the return inside the try. I'd rather not catch and rethrow, because that adds nothing and risks losing the stack. OpenRead stays outside the try on purpose: if the open itself fails, there is nothing to close, and calling Close on a file that never opened could raise a second exception that hides the real one. The read logic stays as it is. Filter order, the unrounded double value and the ref placeholders all behave the same as before. The only difference is that Close now runs on every exit.

The same pattern goes into the attribute, task filter, level values and matrix readers. In the attribute reader, the comment that says the file isn't closed on failure has to go. A test should confirm that a normal read returns the filters in file order with Close called once. It should also force GetFilter or the comparator conversion to throw and check that the exception still reaches the caller and that Close was still called.